Two problems with the events section need fixing. First, the event filters saved before closing the app should still apply after it restarts. Today, if the order is set to distance and the followed associations are selected, then after a restart, opening EVENTI, the filter and tapping SPORT should give a saved order of "2" and categories of "0,1". Second, an event's detail page should show the "SITO WEB EVENTO" button exactly once, including after going back to it from a map or a sub-event.

The filter popup for events is backed by a collection of filter items. It seems to add the DISTANZA ordering item only when the device position is already known at construction time. After a restart the position probably arrives later, from the async fetch of latitude and longitude. So the order section holds only the date item, and the stored OrdineEventi value of "2" has nothing to attach to. When the user then taps a category, the saved filters are likely rewritten from the items that are checked, and the distance order is lost. I also need to check that tapping SPORT adds to the stored followed "0" and does not clear it, because the expected categories are "0,1".

I would rather not make construction wait for the position. Instead, once the position arrives and only the single order item is present (Count == 1), I add DISTANZA with sezione 1 and id 2. Its check state comes from the stored OrdineEventi in FiltriUtente. The Count check keeps the item from being added twice when it already exists, and the position has to be non-empty so the item is not offered without one. The associations filter probably needs the same treatment, since its restart test expects "2" and "2,3".

For the detail page, the "SITO WEB EVENTO" button probably gets appended again every time the page reappears, for example after going back from the map. I still need to confirm that. The tests should pin down the stored order and categories after a restart followed by one category tap. They should also check that, after returning to the detail page, "SITO WEB EVENTO" appears exactly once on screen.